When a record has no quality-control time, printing the first page fails. An empty or null m_strQCTime is handed straight to DateTime.Parse, and that throws. The QC date field should print blank in that case, the same way it already does for the 1900 default date.

Right now the QC time branch calls DateTime.Parse on m_objContent.m_strQCTime before anything else. It treats the value as "no time" only if it parses to DateTime.MinValue or is exactly the text "1900-1-1 0:00:00". An empty or null string never reaches those checks, because Parse throws first. The else branch, which presumably leaves objValue[3] blank, is the outcome I want for missing data.

I'll put a string.IsNullOrEmpty guard at the front of the existing condition, so short-circuiting skips both Parse calls and drops into the else branch. That keeps the current rules for other text and is the smallest fix. I'm not wrapping the parse in TryParse, because other non-empty unparseable text would then be silently swallowed, and the comment says such text must parse. I'll also update the comment to say that null or empty prints blank.

A test should cover four inputs: null and "" print blank, "1900-1-1 0:00:00" prints blank, and a real date prints in the spaced year/month/day format.